The task-completion handler, and a few other UI scripts, are full of redundant conversions: casts to float on values that are already floats, `.transform` taken on something that is already a Transform, and `ToString()` called on a string. They add noise and make the layout logic harder to follow. The code should be cleaned up so it reads plainly, with no change to how task items are hidden or shifted.

In OnClick, `pt` is set from `gameObject.transform.parent.transform`, but `parent` already returns a Transform, so the trailing `.transform` does nothing. Later the code reads `pt.transform.localPosition.x`, which has the same redundancy. Every x coordinate copied into a new Vector3 is wrapped in `(float)`, yet `localPosition.x` is already a float. None of this changes behaviour. It only clutters the slot-shifting logic. That logic is order-sensitive: B takes A's x before A takes the clicked item's x, and an item parked at y 11110 counts as gone under the `> 9000` check. Clearer code makes that easier to check. I'll drop the redundant casts and property hops so `pt` is the parent Transform used directly.

The same kind of cleanup fits elsewhere. In FrontSightSport, the `(float)` casts on MiaoY, ComeY and BombY can go, assuming those fields are already floats, which is probably the case and worth confirming. In KJJJ, `.ToString()` on `transform.name` can go. In the two aspect-ratio calculations (NewBeeBattle and BaseAndroid), one cast on `Screen.width` is enough to make the division floating point, so I keep that cast and drop only the second one. Dropping both would silently turn it into integer division. These are pure refactors, so a test only needs to confirm that clicking TaskItem2 or another item still moves A and B to the same positions, and that WVH for 1024x768 is still about 1.33 rather than 1.